The close command in the waste data bulk delete view model refers to the WPF window type by a partially qualified name, `Windows.Window`. This fails to resolve, or resolves ambiguously, once other `Windows` namespaces are in scope. The window type should be named so that the code compiles reliably.

Right now `WasteDataBulkDeleteViewModel` builds its close command as a `UMRelayCommand(Of Object)`. The command casts its parameter with `TryCast(win, Windows.Window)` and passes the result to a private `Close(win As Windows.Window)`, which closes the window if it isn't Nothing. VB resolves `Windows.Window` relative to the namespaces it has imported and the root namespace. If anything else in the project or its references brings in a namespace or type called `Windows`, that short name can bind to the wrong thing or become ambiguous. This probably happens as other files in the project change.

The fix is to spell the type fully as `System.Windows.Window` in both the lambda's cast and the `Close` signature. Adding a `System.Windows` import or an alias would also work. But it would affect name lookup for the whole file, and the file may have other `Windows.` references that would still need checking. The CanExecute lambda and the null guard stay as they are. A test should check that executing the command with a window closes it, and that CanExecute returns False when the parameter is Nothing.